Installing the Windows service with a data root that ends in a backslash, such as D:\data\, gives a broken binPath. The trailing backslash escapes the closing quote, so the service does not get the data root whole. The service should start with exactly the configured data root, trailing backslash included.

The service test calls --install-service with a fresh data root and checks that the recorded sc.exe call contains binPath="program" --service --data-root "root". Today the manager wraps the full path in quotes and then escapes every quote with a backslash. A path ending in a backslash puts that backslash right before the closing quote. Under the Windows command-line rules the pair reads as an escaped quote, so the data root swallows the rest of the command. Trimming the trailing backslash is not an option, because it changes what the user configured. Instead I double any run of trailing backslashes inside the quoted data root. When quotes are escaped for nesting in binPath, I also double the backslashes that come before each quote, so both levels of parsing hand back the original path.

In the test I append a backslash to the data root. The recorded binPath should then show the doubled form, the root followed by one extra backslash before the closing quote, and the install, start, stop and uninstall steps should still work.